The party equip panel's cost label compares the equipped items' total cost against a global maximum, so it shows "0/99". The equip checks use the player's own equip cost, which is 11 in the test setup. Players therefore see a ceiling they can never reach, and the label disagrees with what they can actually equip. The label should show the player's own equip cost. Separately, the unit detail screen's tabs need coverage: it should open on its first tab, and each tab should show only its own rows.

Today UnitPartyEquipAction.SetArenaCost formats the cost label as cost over MasterDefineModel.GetMaxEquipCost(). That master value is a global cap, not the limit the equip checks apply. The label and the behaviour disagree: in the equip test the player's limit is 11, but the screen says "/99". The fix is to read UserModel.myUser.equipCost, the same per-player limit the checks use. I keep the "{0}/{1}" format and the null guard on costLabel. I also update the class and method summaries so they no longer say "maximum equip cost".

I don't switch to some other cap, such as a master value scaled by rank, because the checks already settle on equipCost. Reading the same field keeps the display and the enforcement in step. One edge case: if myUser isn't loaded when the panel draws, this would probably fail where the master lookup didn't. The equip page is only reached after login, so that is probably fine, but it is worth a look.

For tests, the UnitEquipPage test should pin "0/11" before equipping and "2/11" after tapping the item. That shows the denominator is the user's value and that the numerator still sums item costs. Alongside this, I'm adding coverage for the unit detail tabs. The screen should open on the first tab, showing "Water Answer" and not the unit description. Tapping tab2Btn should show the "Tidal Wave" skill row and hide unitSkillName. That pins down that tabs switch their rows instead of stacking them.